In the WF-2026 diagnostic dialog, setting an analog output in the 4–20 mA range writes the wrong raw value to the module, so the output does not match the entered current. Also, after the dialog is closed it keeps refreshing and writing AO values in the background. Both should be fixed so that AO writes are correct and stop when the dialog closes.

The conversion for AO type code 49 computes `65535 * fTemp / 16 - 4`. Operator precedence makes this scale first and then subtract 4 counts, when the intent is to subtract the 4 mA offset before scaling. For example, 4 mA should map to 0 and 20 mA to 65535, but the current form gives about 16380 and 81915. The fix is `65535 * (fTemp - 4) / 16`. The other cases stay as they are. A test should check the holding register written for a few currents, such as 4, 12 and 20 mA.

The close path already disables `timerReqCmd` before it drops the TCP link. A closed modal dialog is only hidden, so `timerRefreshDataValue` and `timerSetAO` keep running against the shared DevicePar and socket. I will disable both timers in the same place, before the socket is torn down.

Separately, the designer wires `upAOCh1hex.MouseDown` to the channel 0 handler. That needs to be pointed at `upAOCh1_MouseDown`.